The two-shape gap label on the ribbon does not follow the selection: after two shapes are selected it can keep showing stale text, because Office defers re-reading the label. Also, a stroke built from a rotated shape comes out as if the shape were not rotated. Both should reflect what the user sees on the slide, and tests should check them through the real ribbon and the finished stroke geometry.

Today the two-shape spacing test calls ShapeSpacingHelper.TryRibbonLabelTwoShapes(a, b, out text) directly and checks for "25.4 mm" and "50.8 mm". That proves the text is computed correctly, but not that the lblTwoShapeGap label ever shows it, and it does not: nothing tells the ribbon to re-read the label on a selection change. The fix is for the selection-change handler to call RibbonUi?.InvalidateControl("lblTwoShapeGap") before posting the coalesced selection work. I don't want to compute the text inside the posted last-wins path, because the label's getLabel callback already reads the selection; it just needs to be invalidated. So the test should exercise the real path: start Connect through OnConnection, build a RibbonHost over an AddInLoader with a minimal customUI that holds only that labelControl, select both shapes (through the test file's Select helper, probably), pump DoEvents so deferred work runs, join the Label texts found in the ribbon's tabs, and disconnect afterwards so the add-in does not leak into other tests.

For the stroke, the outline is built from the shape's unrotated Left/Top/Width/Height box, so a bar turned along a line gives a stroke lying flat. The corners need turning about the centre of the unrotated box by shape.Rotation, because that is how PowerPoint rotates shapes. The existing test checks the stroke's fill, line weight and width range but not its height; I'll add a height range of 45 to 55, which the flat outline cannot meet.